The new SQL-database connector needs to drive its own import and export, element by element, while still behaving like the other connectors. Today the base connector keeps its begin and completion notifications to itself. A subclass cannot announce an action, honour a user cancel, report completion, or report a failure with its logging and fail event. Such connectors should be able to signal all of these the same way the base does.

The base data connector has private helpers. Begin logs the action as Info, raises the begin event, and throws ExecutedStornoException when the user cancels. Completed raises ExecuteCompleted with the action, the completion flag, the state and the entities. The new SqlDataConnector reads and writes record by record through its document reader and writer. Its SQLDataProvider's Select and Update only report completion, so the per-element work happens in the subclass, and the subclass cannot reach these helpers. I will make Begin and Completed protected rather than copying their event-raising into the subclass. Copying would duplicate the cancel check and the handler-null pattern, and derived classes probably cannot raise the base's events directly anyway.

There is no matching helper for failures. I am adding a protected Failed. It logs the exception as an Error and raises ExecuteFailed with the action, the exception's message, the exception itself and the entities. It copies the null-handler check that Completed uses. The subclass still needs a look to make sure every element path calls Begin, Completed or Failed in a consistent way. A test should show that a subclass calling Failed both logs an error and raises ExecuteFailed with the same exception and entities. It should also show that a cancel during Begin still throws.